The private constants that hold the registry value names for the translation engine settings are misspelled "Engie" instead of "Engine" (for example fEngiePairName). The typo makes the code harder to search and read, and it looks careless next to correctly spelled fields such as fEnginePair and fEngineStyle. The constants should be spelled correctly everywhere they are declared and used. The registry value names written to and read from the user's settings key must not change, so settings users have already saved keep loading as before.

The class keeps four private string constants, fEngiePairName, fEngieSourceName, fEngieTargetName and fEngieStyleName. Their values are "EnginePair", "EngineSource", "EngineTarget" and "EngineStyle". The load routine passes them to reg.GetValue to fill fEnginePair, fSourceLanguage, fTargetLanguage and fEngineStyle, with the current field values as defaults. The save routine passes the same names to reg.SetValue. The string values are spelled correctly. Only the C# identifiers carry the "Engie" typo, so a search for "Engine" misses them and the mismatch with the fields they serve stands out.

The fix is to rename the identifiers only, to fEnginePairName, fEngineSourceName, fEngineTargetName and fEngineStyleName. The string literals stay exactly as they are. Those literals are the real value names under the Software\DalleTia_Corp\KoryaV19\Addin2007 key. Changing them would orphan settings users have already saved and would need migration code, which a typo fix does not justify. A plain rename keeps the on-disk format identical.

The constants are private, so nothing outside the class can reference them. The only uses I know of are the GetValue calls in the load path and the SetValue calls in the save path, but I will still search the file for any remaining "Engie" text. A leftover reference would fail to compile, so the build confirms the rename is complete. The behaviour to pin down is a round trip: save the four settings, load them back, and check that the values and registry value names match what was written before the rename. No separate test is strictly needed for a rename like this.